Every host class in the UI test project carries its own copy of the same helpers. Each one can run window messages for a while, wait for a condition, react to a dialog once it appears, answer a message box and simulate a click. So the suite tests call these through SuiteHost, and the TEOAE tests call them through TeoaeHost. When the copies drift apart, tests behave differently from module to module, and every new host has to copy them again. I want one shared place that all the UI tests use to drive windows. The tests themselves should behave exactly as they do now.

Today the suite tests drive the UI through static members on SuiteHost. Pump runs messages for a fixed time, WaitFor spins until a condition holds or a timeout passes, and WhenShown has a generic form, a type-name form and a predicate form. AnswerMessageBox presses a button by its text. The TEOAE tests call TeoaeHost.WaitFor, Pump, AnswerMessageBox, Click and WhenShown in the same way. These are probably duplicate implementations, and SuiteHost also has its own private Repo helper for finding repository paths. The duplication is the real problem. None of these helpers depends on which module is hosted: they only use Application.DoEvents, Thread.Sleep, Application.OpenForms, WinForms timers and the protected OnClick of Control by reflection.

My plan is a single internal static class, UiPump, in the Tests namespace. It holds Pump, WaitFor, the three WhenShown overloads, AnswerMessageBox and Click. Then I remove the copies from the host classes. A shared static class fits better than a common base class for the hosts. The helpers hold no host state, and tests call them statically even inside lambdas that run on a dialog. The code already reads that way, so only the type name in front of the call changes. I leave SuiteHost.Find(form, name) where it is for now, because it is about finding controls, not about pumping messages. Repo becomes Repo.Path in the setup code, so path lookup moves out as well, though I still need to check where it ends up.

The semantics have to match exactly, or timing-sensitive tests will start failing. Pump loops on DoEvents with a short sleep until its end time. WaitFor checks the condition after each DoEvents and checks it one last time after the deadline, so a condition that becomes true right at the end still counts. WhenShown starts a WinForms timer with a 100 ms interval. On each tick it scans the open forms for one that is visible and matches, then stops and disposes the timer before it runs the action. It works inside a modal dialog's own message loop because the timer ticks there too. That is why the tests set up WhenShown or AnswerMessageBox before the PerformClick that opens the dialog. Nested registrations must still work, like the about box that opens the licence dialog and is then closed by a nested registration. They do, because each call creates its own timer.

There are edge cases. AnswerMessageBox matches forms whose type name contains "MessageBox" and strips "&" from button text before it compares. I keep both rules so that "OK" and "Yes" still match their buttons. The string overload of WhenShown compares the exact type name. That matters for forms like UnknownPatientForm and TitanSuiteAboutBox, which the tests cannot reference by type. The predicate overload returns its timer, as callers may rely on it. Click takes an optional EventArgs and calls the protected OnClick by reflection, so controls that only respond to OnClick keep working.

Beyond this file, the suite host's constructor has to use UiPump to accept RegionalSettingsDialog and ConnectHardwareDialog and for its first Pump. The TEOAE tests need their WaitFor, Pump, AnswerMessageBox, Click and WhenShown calls switched over. TeoaeHost has to lose its copies, and any other host project probably needs the same treatment.

No new behaviour needs testing. The whole existing UI suite is the check, covering module tab switching, protocol transfer, synchronizing an unknown patient, the about and licence dialogs, the password dialogs, closing with unsaved data, and the TEOAE runs. If all of them still pass, the shared helper behaves like the copies it replaces.